Achievements never unlock. However high the player's score climbs, the achievement check does nothing, so no OpenFeint achievement is awarded, no message appears, and progress is never saved. Also, when the TapJoy reference is missing, the TapJoy check just gives up instead of recovering it, so later TapJoy features don't work. Both should behave as players expect.

CheckAchievement has an empty body, so nothing happens when the score passes a threshold. I'll make it handle one achievement per call. If currentAchievement has already moved past the end of OPENFEINT_ACHIEVEMENTS, or score is still below currentAchievementScore, it returns. Otherwise it unlocks OPENFEINT_ACHIEVEMENTS[currentAchievement], sets achievementUnlocked, and shows achievementMsg with the matching text, but only when OPENFEINT_ACHIEVEMENTS_MESSAGE has an entry at that index and the entry isn't empty. Then it moves the index forward, saves it under "Current Achievement", and loads the next threshold from OPENFEINT_ACHIEVEMENTS_KILLS, but only while an achievement remains. The bound checks matter most: the last achievement, a short message array, and empty messages. I'm assuming the kills array is the same length as the achievements array. That still needs a look.

CheckTapJoy returns when tapJoy is null, so the reference is never recovered. Instead I'll look up the TapjoyAndroidManager object and take its TapJoy component. If that object doesn't exist, this will probably throw.

Separately, Menu.UpdateInfo should show the balance text followed by the gold amount.

Tests should check that each threshold unlocks exactly once, that an empty message is skipped, and that nothing happens after the final achievement.